PopupManager's reward-popup helpers, such as ShowCorrelationReadReward, ShowUserIdReward and ShowSkinshipReward, are hard to read and maintain. Each one fills its PopupADVReward with the same four values: Title, Description, Options and OnClose. Yet each calls a different, meaningless method name to do it. Nobody can tell from the call site what the popup does, or whether these calls really do the same thing. Every place that fills a reward popup should use one clear name. Keys, flags and behaviour must stay exactly as they are.

Every helper in this part of PopupManager follows the same pattern. It instantiates a PopupADVReward through PopupManager.InstantiatePopup with a fixed key and a boolean. It then calls a method on the popup with Title, Description, Options and OnClose, and adds the popup to PopupManager.openPopups. The only part that varies without reason is the method name: DAILFJNMLOF, IMAHCJCFCPI, CDGFGEJCINP, GFHLNCKLHNO, AJCBMBNBGEM, OKIMDHOPOEH. The name CDGFGEJCINP is also used by ShowUniteditSellTitle in another part of the partial class, which suggests these names all mean the same operation. The comment on the password variant describes that operation: it reads the four fields once to fill the popup, so later field changes do not reach it. That is opening the popup, so I call it Open.

I could leave the names and add a comment at each call site. That would only document the confusion, and the next helper would pick yet another name. I could instead wrap the calls in a private helper on PopupManager. That still depends on the unclear names underneath and spreads the fix thin. A single Open method on PopupADVReward gives every call site the same readable call. I still need to check in PopupADVReward that all these names really share one signature and one body before I fold them into Open. If any of them differs, it needs its own descriptive name instead.

The rename has to cover every call site in every part of the partial class, not only this one. The other part has ShowGachaListParam, ShowPvpBattlePlayerList, the single-space key, "Log Delete", ShowSymbolSlash, ShowMonthReward and ShowUniteditSellTitle, and probably more beyond those. Everything else stays exactly as it is, and the comments call out the traps. The third argument is false for "bgm_play", "skinshipPoint4" and several others. The "{0}<size=20>{1}</size>" key is passed literally, with no formatting. The " " key is a space, not empty. The openPopups.Add call and its lack of a duplicate check are outside the scope of this rename, so I leave them alone.

A test should call each Show* helper and check three things. The popup is created with the expected key and flag. Open receives the current Title, Description, Options and OnClose. Exactly one entry is added to openPopups per call. That confirms the rename changed nothing but the method name.